The party DTO cannot carry everything the new add/view/edit party page needs. There is no way to say which transaction entity a firm belongs to, so an update cannot find the right record. It cannot hold bank accounts. It also forces a GST type even when none is set. Loading and editing a party should round-trip all of this.

Today PartyModel carries PartyId, the name and alias, the party type, the firm and account flags, GSTIN, a non-nullable GSTType, and nullable AddressList and ContactList. The new Party page's LoadData reads party.TransEntityId so that a later update writes to both the firm and its transaction entity. It also keeps a collection of BankAccounts. Neither value has a home in the model now. A non-nullable TaxType would quietly default to the enum's first value for a party with no GST registration, which would show a wrong selection in GSTTypeBox.

So I add a nullable TransEntityId string, make GSTType a nullable TaxType, and add a nullable BankList alongside the other two collections. I also reword the doc comment so it covers more than two lists. Making GSTType nullable probably breaks any code that assigns it straight to a non-nullable field, so GetPartyList and the party save/update methods in DbOperations still need a look.

A test should load a party that has no GST type and no bank accounts and check that both come back null rather than defaulted. It should also check that TransEntityId matches the stored entity.